Quest groups can be read from the intermediate blueprint form, but a parsed group cannot be written back into it. We need the reverse direction so a group survives a round trip, matching the other config types that are gaining write-back at the same time.

GroupToIntermediate already has helpers that turn a group's parts into bundles. BagsListToBundle handles the bag list, and a schedule helper handles the period. That helper's comment says it throws on any ISchedule type it does not know. What is missing is an entry point that takes a QuestGroupDescription and builds the whole blueprint. The reader, GroupFromIntermediate, expects one blueprint carrying Keys.GroupDescriptionTag, keyed by the group id. So the writer tags it the same way and uses BlueprintId.ValueOf(group.Id).

Bags are always written. Schedule and MaxReRolls are optional, so I write them only when TryGet succeeds. Writing a placeholder would read back differently from an absent key. This follows QuestToIntermediate, which also writes optional fields only when present.

A test should cover a group with and without a schedule and with and without re-rolls. Passing each case through GroupFromIntermediate should give back an equal group with the same tag.